The patch step only fetches the bundle list; the asset bundles it names are never downloaded, yet the patch reports itself complete. The progress figures are also fixed ("x/1", and a total that divides by two) whatever the list contains. Patching should download every bundle the list names, fail and report the specific file that could not be fetched, and show progress against the real number of bundles. Separately, on bundle builds the common UI loaded from its bundle scene vanishes on the next scene change, whereas builds without bundles keep it alive. It should persist the same way.

Right now the patch coroutine builds "bundles.txt" from the patch url, loads it into the shared `download` field, and flips the state to DownLoading before that request even finishes. It parses each line into name, type and asset set, stores them in `bundles`, sets `downloadedCount` to 1 and marks `isCompletePatch`. Nothing else is fetched. `progressCountOfDownloadBundles` is hard-coded to "{0}/1", and `totalProgressOfDownloadBundles` divides by 2f, so the numbers describe one list file and not the bundles at all.

The fix is to treat the list as metadata and then fetch each bundle as "<name>.unity3d" beside it. I'll read the list through a local WWW rather than `download`, so the progress getters, which probably read that field, don't report list progress as bundle progress. While parsing I collect the names in order, then set a `bundleCount` from that list and switch to DownLoading only at that point. Each bundle then goes through `download` in turn, and `downloadedCount` rises after each success. The total becomes (downloadedCount + current progress) / bundleCount, and the count string becomes "{0}/{1}" with the real total.

The error handling is the same three steps in two places: log, set FailToPatch, broadcast "OnFailedDownload" with the path. I'll pull that into one small helper. It receives the path of whatever failed, so a missing bundle is reported by its own file name and not by the list's. A failure stops the coroutine at once, and `isCompletePatch` stays false. I'm downloading one bundle at a time rather than starting them all in parallel. That keeps the single `download` field meaningful for the progress getters and matches how the counters are laid out.

There are a few edge cases. An empty or all-malformed list gives zero names, and dividing by zero would break the total, so `bundleCount` is clamped to at least 1. `bundleCount` also starts at 1 so the getters are sane before the list arrives. After the loop I clear `download`. I still need to check that `progressOfDownloadBundles` tolerates a null `download`, or it will throw right at completion. Malformed lines with fewer than three cells are still skipped as before. An unknown type still makes Enum.Parse throw, and I'm not changing that here.

For the common UI: when the level loaded from bundles is "77.CommonUI", I'll mark `Root.Instance.CommonUIManager`'s gameObject, and `tutorialUIManager`'s if present, DontDestroyOnLoad once the async load finishes. SceneManager.LoadCommonUI probably does the same on builds without bundles, and that needs a look to make sure they agree. Both references are null-checked, because the load may finish before those managers register themselves. Relatedly, NetworkManager should only show and hide its server-loading indicator when `CommonUIManager` exists, since on bundle builds requests can now go out before the common UI is loaded.

A test should pin down several things. With a list of N bundles, exactly N requests go out to "<url>/<name>.unity3d", and the count string runs 0/N to N/N. A missing bundle broadcasts "OnFailedDownload" with that bundle's path and leaves `isCompletePatch` false. A failed list fetch still fails with the list path. An empty list completes without a divide-by-zero and shows 0/1. After loading "77.CommonUI" from bundles and then switching scenes, the common UI objects are still there.